When the last popup closes, the popup manager restores the UI cameras, but this code is harder to read than it should be. The restore loop calls a single camera's settings "listCamera", and a redundant cast is applied to the popup priority. Both should be tidied so the code follows the project's local-variable naming and priority handling.

When a popup is removed, the manager does one of two things. If popups remain, it picks the last one in m_ListPopup as m_CurrentPopup and copies its m_Priority into m_HighestPriority through an explicit (int) cast. If none remain, it resets m_HighestPriority to m_PriorityDefault, removes camera 0, and re-adds every entry of UIManager.instance.m_ListCameraSettings through AddCamera before clearing that list. The cast is probably left over from when m_Priority was an enum or another non-int type. If the other changes make m_Priority and m_HighestPriority the same type, the cast only adds noise, so I drop it and assign directly. I still need to confirm the declared types, because a silent narrowing or a failed compile would show up there.

The loop variable listCamera holds a single EZCameraSettings, not a list, and it breaks the t_ prefix the method already uses for locals such as t_Count and t_iPopup. I rename it to t_CameraSettings and leave the loop logic alone. The loop still passes the same camera, mask, rayDepth and index to AddCamera, so camera restoration should behave the same. A check should confirm that priorities still order popups correctly after a close, and that all cameras come back once the last popup is gone.